The gameplay tuning values in the swipe and trap handling are bare numbers: the combo window of 0.2 seconds, the three trap slots and the limit of ten live traps. The same values are also repeated in other scripts. Changing a rule today means hunting for every copy, and missing one leaves the game inconsistent. For example, the combo timing could disagree with the combo payout, or the trap slot loop could disagree with the number of slot icons. I want each of these rules defined once and read from there, with the current game behaviour left exactly as it is.

Trail_Maker has three combo checks that compare Time.realtimeSinceStartup with the time stamp on the current swipe weapon against a literal 0.2f. Two are in the cut handlers, which use <= to count a hit. The third is CheckCutCombo, which uses > to close a combo and pay out. The trap pickup loop runs i from 0 to a literal 3 and indexes both Equip.TrapSlots and s_TrapSlots. Inside that loop, droppable traps are skipped once WaveSpawner_SC.AliveTraps.Count reaches a literal 10. None of these numbers is tied to the place that sizes the slot sprites or owns the combo rule, so they can drift apart.

For the combo window I will use Cuttable.ComboTime, which presumably already holds 0.2. The catch is that Cuttable also uses ComboTime for things that only happen to equal 0.2: the sideways wobble amplitude, the spin clamp on launch speed, and the coin fly and spawn delays. It also uses ComboTreshold as an animation speed cap. If those stay tied to the combo constant, retuning the combo would quietly change movement and effects. So they go back to their own literal values in Cuttable, and ComboTime keeps a single meaning. The trap loop bound becomes WaveSpawner_SC.TrapsIconNumber. That is the same value the state machine now passes when it builds s_TrapSlots, so the loop and the sprite array cannot disagree. The live trap limit becomes WaveSpawner_SC.Max_Traps_On_Screen.

Edge cases: the <= in the hit checks and the > in CheckCutCombo stay complementary, so a cut exactly at the boundary still counts as part of the combo. Equip.TrapSlots probably has at least TrapsIconNumber entries, but that still needs a look, because the loop now trusts the constant instead of a hard 3. The comment on the ammo read for WeaponSlots[2] is misleading. The point is that an empty slot holds -1 and is guarded against, so I will reword it. Related literals elsewhere move the same way: the LevelBonuses arrays are sized by world count, the spawn angle, the vampire heal share, the level time and multiplier decay, and the market achievement index.

A test should pin down the following. A second cut 0.19 s after the stamp raises Damaged, while one at 0.21 s does not and instead triggers the combo payout in CheckCutCombo. With the live trap count equal to the limit, a droppable trap cannot be picked up, but a non-droppable one still can. Every trap slot icon, including the last one, responds to a touch-down.